Timezone table rebuilds give up after a transient database error if that error reaches the catch block wrapped inside a save failure instead of as a plain DbException. Such wrapped transient failures should be retried the same way direct database errors already are, so timezone information still gets updated.

In _BuildTimeZonesTableWrapper the catch block builds the "Failed to update timezone information." message, logs the exception through Util.LogException, and sets bRetry only when the caught exception is itself a DbException. BuildTimeZonesTable reads bRetry to decide whether to try again. When the save path wraps the database error in another exception type, the outer type is no longer DbException. The check then fails, and a failure that is really transient is treated as permanent.

I'll widen the condition to also accept an InnerException that is a DbException. InnerException can be null, and a type test on null is simply false, so no guard is needed. I'm checking one level only rather than walking the whole chain, so a DbException nested deeper still won't retry. That keeps the rule narrow: a direct database error, or a save failure wrapping one. The doc comment on bRetry needs the same wording. A test should confirm that a wrapped DbException sets bRetry, and that a wrapper with a non-database inner exception does not.